The query-column copy code for the MySQL context expects the query column entity to carry a constant name, a query column name, and a column number under a different name. The entity lacks these members, so that code cannot compile or match rows. Provide them without changing the table mapping.

The MySQL query column entity today has only its mapped columns, including SeqNo and the FunctionId foreign key to tqqsqlfunction. The copy code refers to ConstName, QueryColumnName and SQLCreatorColumnId on it. The table has no columns for any of these. Adding real columns would mean a schema change, and copy code only needs them in memory. So I mark ConstName and QueryColumnName as [NotMapped] plain properties. SQLCreatorColumnId is just the column's number within its query, so I make it a [NotMapped] alias that reads and writes SeqNo, which keeps the two from drifting apart.

The same need shows up across the other contexts. The MySQL sibling entity gets the two name properties, and the PostgreSQL context gets a QueryColumnId alias over SeqNo, so those change alongside this one. A test should check three things. Setting SQLCreatorColumnId updates SeqNo and the reverse. The model builds with no ConstName or QueryColumnName columns. Queries still work against the existing table.